The remote "dynamic_difficulty_modifier" value is a fraction, such as 0.25, but the app reads it as a whole number. A fractional value either gets truncated or is treated as disabled, so it never reaches the account's difficulty setting. The app should deliver the fraction intact.

Right now the remote config loop reads every key through configValue.LongValue. It gates registering the OnCheckKeyEnabled handler on LongValue > 0 and saves LongValue into configData. A modifier like 0.25 becomes 0, fails the check, gets no handler, and so looks disabled. I'll read dynamic_difficulty_modifier as a float from DoubleValue and keep every other key as a long. Switching the gate to DoubleValue > 0 behaves the same for whole numbers and lets fractions through. The same value goes to both the callback and the saved data. Keeping the special case to one key avoids changing the type every other caller receives. For example, saved["interstitial_ads_enabled"] is still expected to be 1L.

In the services test, after the existing remote-config checks, I set Account.DynamicDifficulty to 0. Then I assert that DynamicDifficultyRCO.ConfigValue equals 0.25f. That pins down the whole path from the fetched fraction to the account. It probably depends on the test fixture's fake config returning 0.25 for the key. That wiring, and how Account consumes the callback value as a float, still need a look.